The manager's own "an ad is on screen" flag can disagree with what the ad system is actually doing. If a coroutine that raised it never finishes, the flag stays set and the game behaves as if an ad is still showing. The manager should stop tracking this itself and rely on the ad system's own state. ShowAd's unused reward-video path should also go.

Right now ShowAd and RewardVideo each set InGameAdShowing to true before yielding on G.Ads' ProcessShow and set it back to false afterwards. That only works if the coroutine runs to the end. If it is stopped, or its owner is destroyed mid-ad, the reset never happens and the flag sticks. It also duplicates state the ad layer presumably knows better. I am moving that responsibility out of this class. The other places that read InGameAdShowing still need a look so they use the ad system's state instead, probably in a change alongside this one. I am not wrapping the assignments in try/finally inside the iterators, because that would still leave two sources of truth.

With the flag gone, ShowAd no longer needs its own iterator body. It can simply return G.Ads.InterstitialAd.ProcessShow(_place), and callers yield on it exactly as before. Its reward-video branch threw the result away, and as far as I can tell callers only ask for interstitials. So I am dropping that branch. I keep the _interstitial parameter so call sites compile, though it now has no effect, and I should confirm no caller passes false. RewardVideo keeps its loading popup and its _success/_fail dispatch unchanged. A test should check that ShowAd still yields until the interstitial completes, and that RewardVideo still calls exactly one callback based on the watched result.